The report form's code is hard to read because its local variable names are cryptic or misleading. The user-session variable is called mu1_, the parameter arrays carry a stray numeric suffix, and the customer filter is named after something unrelated ("kieu_mien"). The names also differ from method to method and from the sibling debt-report form for the same things. I want these locals renamed to clear names that follow the project's usual prefix convention and match across both forms. The reports must behave exactly as they do today, because this is purely about maintainability.

The methods in this form build an object array of query parameters, call dbsql.Fdt_LKE with a procedure name, massage the rows, and open BC_KT with a .rpt name or export through c_excelmau.InputExcel. The logic is fine. The names are the problem. The dispatch method reads the session into mu1_, and that name says nothing about what it holds. Every parameter array is mangthamso70. The loai_dt plus ma_dt filter is kieu_mien, although it is really a customer code such as "D371". The "K"/"C" flag is lk. The viewer form is cf, the loop index is loopcnt, and the service, province and delivery values are ldich_vu, ltinh and lgiao_hang. The sibling form is being cleaned up in the same pass, so the same concepts should read the same in both.

I'm adopting the b_ prefix that the codebase already uses for arguments and working values, such as b_kieu_in and b_kieu. Under that convention mangthamso70 becomes b_thamso, kieu_mien becomes b_ma_kh, lk becomes b_tt and lten_f becomes b_file. The service, province and delivery values become b_dvu, b_tinh and b_giao_hang; the service and delivery names match those chosen in the other form, where vt_tc and pvi_giao also turn into b_dvu and b_giao_hang. The session variable in the dispatch method becomes nsd, every BC_KT instance becomes frm as in the other form, and loopcnt becomes a plain i. I'm deliberately leaving lten_file, lngay_ht, lma_kh, nsd1 and the lO/lD/lIP/lP connection values alone. Renaming everything at once would make the change harder to review, and those names are at least not misleading.

One alternative would be to pull the repeated parameter-array and report-opening code into shared helpers, since cn_kh_th and the TCT variant are nearly identical. I'm not doing that here. It would change structure and could subtly change which query goes with which layout. This pass has to be a rename with zero behavioral risk. Each rename is local to its method or block, and the duplicate declarations of b_thamso and frm in the if and else branches are in separate scopes, just as the old names were.

A few things need care. Renaming mu1_ to nsd produces expressions like nsd.ma_dvi, and the session type also has a field called nsd, so I must check that no other local or member named nsd is already in scope in that method. The compiler will catch a clash. The long ma_dvi chain in the bd3_doitac branch has to keep every comparison and the non-short-circuit & exactly as written. The HCM early-return checks must still compare the renamed filter against "D371", and the b_file variable must still be passed by ref to InputExcel.

Several comments mention the old names directly, namely the HCM rule that talks about kieu_mien and the InputExcel note about lten_f. Those comments have to be updated along with the code so they don't point at identifiers that no longer exist. The matching comment in the other form about vt_tc also needs the same update.

There is no behavior to test beyond what already exists. The build must succeed. Then each report path needs a quick check: BC31-style dispatch for units 370, 590 and the others, the customer debt summaries with and without chk_tt ticked, and the daily and monthly revenue reports in both viewer and "E" export modes. Each should send the same parameters in the same order and open the same .rpt file as before.